When Login is pressed while the entered data fails validation, no login starts. Even so, the loading spinner turns on and stays on, and the button stays locked, because only a later state change clears them. The screen then looks permanently busy and ignores further presses. An invalid press should leave the screen idle and usable again.

Right now Login() runs inside _tapLock.Lock: it sets IsLoadingIndicatorShown to true, logs the press, rechecks that the data is valid, and only then calls StateMachine.Login. The doc comment says the lock is released only when the state machine reaches LoggedOutState or EndOfLifeState. If the recheck fails, no login starts and probably no state change follows. So both the spinner and the lock stay set, and the user is stuck. The recheck exists because the command can run even when the button looks disabled, so this path is real.

I'll add an else branch that turns the spinner back off and records that no login started. Then, after Lock returns, I'll call _tapLock.ReleaseLock(). I release after the callback rather than inside it, because releasing from within the lock's own action probably isn't sound; how Lock and ReleaseLock behave still needs a look. The valid path stays as it is. I'll update the comments to match. A test should run LoginCommand with an invalid email and assert IsLoadingIndicatorShown is false. Ideally it should also check that a second press is handled and not swallowed.